Nothing in the test suite covers fetching one accounting object's ledger page through the Albenor accounting service. We need to confirm that the request names that object by its id and that every returned row carries the object's display name, so a regression would be caught.

The suite already fakes the external API through fx.Api, queues canned answers with Answer, and inspects the JSON bodies of sent calls with Field. The existing tests cover posting transactions but not reading them back. I want GetTransactionsAsync covered for the case where a single AccountingObjectId is passed in GetCenterTransactionRequestDto. The service probably has to turn that id into an "accObjIds" array on the outgoing request and then attach the local name to each row of the response. That second step depends on a lookup against saved objects, so I seed one with SaveBankAsync(90), which I expect to produce the name "Melli".

The test answers with a single list entry that has accountingObjectId 90, amount 5 and transactionType 1, plus a pagination total. It then asserts three things: AccountingObjectName is "Melli", Amount is 5, and transactionType 1 maps to AccountTransactionType.Debtor. It also checks that exactly one call went out and that its accObjIds array is exactly [90]. Asserting these together pins down the request shape, the mapping of the response, and the name join. If the service doesn't behave this way yet, it will need adjusting.